The map designer's SetAutoSize overloads still take width, height and unit as Enterprise.Data.DataEngine.Expressions.ExpressionInfo. The expression type now lives under GrapeCity.Enterprise.Data.Expressions, and other designers are switching to it. This file should follow, so the map designer builds against that type and agrees with its callers.

Right now both SetAutoSize overloads in the map designer take their parameters as Enterprise.Data.DataEngine.Expressions.ExpressionInfo. The two-argument form forwards to the three-argument form with a null unit, and the doc comment says a null unit leaves the current unit unchanged. The expression type is moving to GrapeCity.Enterprise.Data.Expressions. The banded list Hidden property, the chart smart panel Caption and the DvChart template helpers are being retyped the same way. If this file keeps the old name, it either stops compiling or no longer matches callers that now pass the new type.

The fix is only to retype the five parameters with the fully qualified new name, which matches how the other designers spell it. Adding a using directive would be the alternative, but the names are already qualified inline here, so staying inline keeps the edit small. The method bodies don't change, so the Auto check and the null-unit forwarding behave as before. I still need to look at the callers of SetAutoSize, and at any other leftover DataEngine references in this namespace. A build is the main check here. A small test that SetAutoSize with a null unit keeps the existing unit would confirm behaviour is unchanged.